The initial screen director has several places where a value goes into a local variable that is used once on the next line. This adds noise to short methods and makes them harder to scan. The code should read more directly, and behavior should stay exactly the same.

Three spots in InitialScreenDirector store a value in a one-use local. When panelQueue still has entries, the next-panel path dequeues into panelDequed and then calls Activate on it. TryGetLanguageSelectedState reads IsLanguageSelected from the ILocalizationService it gets through Atto.Core.Get and puts it in isLanguageSelected before OR-ing LangSelect into state. ProcessState looks up panels[screenState] into panel and then enqueues it. None of these names says more than the expression it holds, so I am inlining each one.

Evaluation order does not change in any of the three. The dequeue still happens before Activate. The service lookup still runs once per call. The dictionary indexer still throws on a missing key, just as it does now. I am not changing the empty-queue branch that calls transition.TransitionExit, the ContainsState check, or the ternary's 0 fallback. This is a pure refactor, so existing behavior is the whole spec. If a test exists, it should still show that LangSelect is set only when no language is selected and that panels are enqueued and activated in the same order as before.